The viewer has two temporary-save paths, the one that reports TEMP_SAVE and the one that reports TEMP_SAVE2. Each carries its own copy of the logic for writing the temp file and handling a failed write. In both, a failure shows a message box and logs unless running as a console, hands the save back through OnSaveConfirm, and raises an error. Having two copies invites drift: a fix to one path could silently miss the other. The failure handling should live in one place so both paths stay identical. Behaviour, including the TEMP_SAVE_FAIL and TEMP_SAVE_FAIL2 error codes, must not change.

Both temp-save routines end the same way. Each writes the possibly compressed XML string to fullPath with File.WriteAllText. If the write throws, it does three things in order. First, unless RunAsConsole is set, it shows ShowExceptionMessageBox and logs through loggingUtility with Resource.msg_err_viewer_36. Second, it invokes OnSaveConfirm if it is set. Third, it calls FireOnError with a code and returns. The only difference between the two blocks is that code: "TEMP_SAVE_FAIL" in one path and "TEMP_SAVE_FAIL2" in the other. After a successful write, both go on to set saveProcessing and fire their process events.

I'll move the try/catch into one private helper that takes the path, the content and the error code, and returns a bool. Each caller then writes `if (!Write...(...)) return;`. That keeps the early return in the caller, where the control flow already sits, and leaves the saveProcessing and FireOnProcess lines untouched. I considered letting the exception escape and catching it higher up. That would change when saveProcessing is set and what the callers see, so I'm keeping the bool. Passing the error code as a parameter, rather than a flag for which path is calling, keeps the helper unaware of its callers.

I need to keep the order exactly as it is: message box and log, then OnSaveConfirm, then FireOnError. Code listening for the error may depend on the save having already been handed back. The console check stays inside the helper, so console runs still skip the UI and logging but still raise the callback and the error. On failure the helper must return before saveProcessing is set to true, just as the old code did. Nothing outside this file should need to change, since the helper is private and the events are unchanged.

Tests should force the write to fail, for example with an unwritable path, through each entry point. They should check that the right code reaches the error event, that OnSaveConfirm fires once and before the error, and that no TEMP_SAVE_PATH or TEMP_SAVE_PATH2 process event follows. A successful write should still produce the file and fire the usual process events.